When the EPUB navigation map is rewritten, entries whose label or link contains XML special characters produce a malformed NCX. For example, a label with "&amp;" or "&lt;" comes out as a bare ampersand or angle bracket, and a content URL with "&" or a quote is written unescaped. Readers then reject or mis-parse the table of contents. The written navPoints need to be well-formed XML, with labels and URLs that round-trip faithfully.

Today the NavPoint constructor reads the label through InnerText on the navLabel/text node. That decodes entities, so "&amp;" becomes "&". The write method then drops this.Text straight into a string template between text tags, which produces invalid XML. The Url comes from the content/@src attribute's Value, which is also unescaped. It is then placed inside a single-quoted src attribute, so an ampersand, an apostrophe or an angle bracket breaks the output. The root cause is reading decoded values and writing them as raw markup.

For the label, I switch to InnerXml. That keeps the text node's already-escaped form, and any markup inside it, so it can be written back verbatim without double-escaping. Escaping InnerText instead would work for plain text but would lose any child content. For the URL there is no InnerXml equivalent that I want to rely on, so I escape it with SecurityElement.Escape at both write sites: the branch with children and the leaf branch. That function escapes the apostrophe too, which matters because the attribute is single-quoted. Id is still written raw; that probably deserves a look later.

A test should load an NCX whose label contains "&amp;" and whose src contains "&" and "'", write it back, check that the result parses, and check that the label and URL match the input.